The main form's menu items are still called menuItem1, menuItem12, menuItem33 and so on. Nobody can tell from the code or the UI tests which command each field is. The view-mode, sort, refresh and exit tests just click "menuItem15" or "menuItem36", so a reader has to look up the designer code to learn what is being tested. I want every menu and context-menu field to have a name that says what it does, with the tests updated to match. Then the tests read like the behaviour they check and stay readable when menus change.

The tests for view modes, arrangement, refresh and layout drive the form through Ui.Click(form, name), and that helper finds a member by its field name. So each string in these tests is tied to whatever the form's fields are called. Right now those are the default menuItemN fields. The view test clicks menuItem15 and then expects View.LargeIcon, along with the ilLargeIcons image list as LargeImageList. The sort test clicks menuItem19, menuItem18, menuItem20 and menuItem36 and checks the name order in column 0. Only the assertions tell you what each click was meant to do.

I am renaming the fields on the form itself to names that match their captions. The File menu gets menuFile, menuNewFolder, menuExit, and separators such as menuFileSeparator1. The View menu gets menuDetails, menuList, menuLargeIcons and menuSmallIcons. Arrange gets menuByName, menuBySize and menuByDate. Edit gets menuDelete, menuCopy, menuCut, menuPaste and its separators. Context-menu entries get a "context" prefix, for example contextDelete and contextProperties. That prefix keeps the Edit menu's Copy apart from the right-click Copy, and both have to exist as separate fields. Another option is a test-side table from meaningful names to menuItemN. I am not doing that, because the production code would stay unreadable and the table would drift whenever the designer renumbers items.

The string lookup is the risk. Click resolves names through reflection, so a name I miss still compiles and only fails at runtime, when the test cannot find the member. Every test file that names a menu item has to move together. That covers options (menuOptions), about (menuAbout), properties, search, languages, new folder, delete, and copy/cut/paste. The language test also reads Ui.Get<MenuItem>(form, "menuFile").Text and expects "Fichier". That means the language loader probably looks things up by control or field name too, so it still needs a look. Any language XML or code that names items by their field names must be renamed with them, or the translation will quietly stop applying.

In this file I map each old number carefully. menuItem15 becomes menuLargeIcons, menuItem13 menuSmallIcons, menuItem14 menuList and menuItem12 menuDetails. For sorting, menuItem19 becomes menuByName, menuItem18 menuBySize and menuItem20 menuByDate. menuItem36 becomes menuByType, menuItem33 menuRefresh and menuItem3 menuExit. The byDate click appears twice on purpose, to check that a second click reverses the order, so both calls must change. Getting this right matters. If, say, menuBySize went to the date handler, the assertions would fail, or worse, two modes with the same ordering could pass by accident.

The expected values do not change, because this is a pure rename with no change in behaviour. The tests should keep pinning what they already pin. Each view item sets the matching View, and Large Icons also sets the large image list. Each arrange item gives the listed order, and repeated clicks toggle it. Refresh picks up a directory created after the first listing and keeps the selected tree node. Exit disposes the form. If they still pass with only the names changed, the rename is complete.